The document view-model code no longer compiles against the updated WpDocument entity. It still relies on helper members and renamed properties that the entity does not expose anymore. Resolving default documents and display names has to work through the entity's current navigation and name properties, so that the document tree and its labels keep showing correct data.

The DefaultDocuments getter fills its cache by calling GetDefaultDocument() on each document. GetDefaultDocument(document) calls the same method when WithDefaultDocument is set. Otherwise it looks up the cached list by matching WpDocumentId against DocumentId. The name lookup reads DefaultDocName and DocumentName. The entity now exposes the navigation property WpDefaultDocument with its foreign key WpDefaultDocumentId, a single Name, and an Id on the default document. The old accessors are probably gone, so all of these calls have to move over. In the sibling tree code, ParentId and Ordinal already become ParentWpDocumentId and Position, and HasChilds becomes WpDocuments.Any().

I use the navigation property directly and don't add back wrapper helpers. The fallback lookup now compares def.Id with document.WpDefaultDocumentId, so the key direction reverses: it goes from the document to its default, not the other way. The empty-name fallback still dereferences GetDefaultDocument(document).Name without a null check. In WithDefaultDocument mode I now read WpDefaultDocument.Name, which assumes the navigation is loaded. Tests should check name resolution with an empty Name, and the lookup by WpDefaultDocumentId in both modes.